In Pistol's firing code, the shot's unit direction vector is named `angle2`. That reads like an angle, not a direction, and misleads anyone tuning bullet speed or recoil. The name should say what the value is, and it should match how the other guns read, with behaviour unchanged.

Right now Pistol converts `transform.eulerAngles.z` to radians and stores it in `angle`. It then builds a vector from the cosine and sine of that angle, so the vector is the firing direction. That vector is called `angle2`. It scales the bullet's Rigidbody2D velocity by `bulletSpeed`, and its negation times `handow` is the recoil impulse on the hand. Because the name pairs it with `angle`, it looks like a second angle, not the vector both uses depend on. I'll rename it to `direction`, which fits the existing comment describing a unit vector.

This is a pure rename inside one method, so physics must not change: the velocity and the negated recoil impulse keep the same expressions. ShotGun and SubmachineGun use the same `angle2` pattern, with jitter from `Bure`, so I'm renaming there too to keep the weapons consistent. The player's wall raycasts named `hitground` become `hitwall` for the same reason. No test is needed beyond checking that firing and recoil still behave as before.